The tests don't cover several player-facing paths. A damaged local save, such as one holding only a version header and no game start, should be counted on boot but left out of the Resume list. The player should get a "Corrupted saves" popup, and its OK should delete the file. The Resume screen's Back should return to the main menu. The Buy button on the game creation screen should open the shop on that screen's expansion. An unpaid purchase there should show the same failure popup as the shop. Back should return to game creation. These flows need to be pinned so they don't regress.

The resume test boots with two good saves, "first" and "second", checks that LocalSaveGameCount is 2, and checks how the list shows them and deletes one. No damaged file is ever on disk. So nothing checks what happens when a save can't be read. I want a third save created through CreateSaveGame and written as just "Version(0)", a header with no game start. After boot, the count goes up to 3, since it probably counts files, not readable games. Opening Resume should then list only "first" and "second" at indices #0 and #1, and a GenericPopup should say "Corrupted saves".

The ordering matters. The popup has to outlive whatever clean-up the list does when it is built. Deleting the damaged file should happen on the popup's OK, not silently. So the test captures the screens first, clicks Button1, and then asserts the damaged file is gone. The later list assertions still read the earlier snapshot. The old check that the first file sorts first in the folder stays. The later Boot that expects a count of 1 also stays correct: "first" is deleted through the list, the damaged one through the popup, and only "second" is left. I also add a click on ResumeGame's Back and check that MainMenu's Local is showing, since that return path had no test.

In the store test, the existing block shows that Abbot isn't bought, Buy is interactable, the DLC isn't installed and SteamManager isn't initialized. I add a check that a SteamManager object exists anyway. This separates "component present but not initialized" from "component missing", which would otherwise pass the same Initialized check. Then I leave the shop with Escape, go to Local, and press CreateLocalGame's Buy. The shop should open with "Abbot" as its Info title. Buying should give the same popup, "Abbot: the purchase did not go through.", that the main shop path gives. After OK and the shop's Back, CreateLocalGame's Go should be visible again, which shows that Back returns to where the shop was opened from.

The product side probably needs work in the resume list, to skip unreadable saves and defer their removal to a popup, and in the creation screen, to pass its expansion to the shop and remember where to return. That still needs a look. The options test also gets a check on the version label, which belongs with the other files.